The main menu never asks players for feedback by itself. A feedback counter and the Rate / Not Now / More Games buttons exist, but nothing on the menu's start counts launches or opens the popup, so the prompt only appears if something forces the counter. The menu should ask on every third start: hide the menu buttons and scale the feedback popup in. "Not now" should close it and start the count again. After the player has rated, they should not be asked again. The default sound setting should also be saved the first time the menu starts.

In MainMenu.Start there is an `if (PlayerPrefs.GetInt("Sound", 1) == 1)` block, but its body is empty. Nothing else in that method touches "FeedbackCount". The current menu test covers this gap by faking it. It sets FeedbackCount to 3 and hides Buttons by hand, then checks that Rate, More Games and Not Now behave. So the test shows the popup can close, but it never shows that anything opens it. Several other menu tests also call `PlayerPrefs.SetInt("Sound", 1)` first. That is probably because later sound code reads the key without a default.

In Start, I'll store Sound = 1 when it still holds the default, so the preference exists from the first launch. Then I'll increment FeedbackCount on each start. When it reaches exactly 3, I'll set feedbackShow, deactivate Buttons and call PlayForward on the popup's TweenScale. I considered keeping the trigger in the test harness, but the point is the real launch path. Using an exact `== 3` check instead of `>= 3` matters. NotNowPressed resets the count to 0, which restarts the cycle. Rating should presumably push the count somewhere it never hits 3 again. I still need to check what RateBtnPressed writes.

With Sound persisted by Start, the explicit Sound setup in the sound tests becomes redundant. Once this is in place I can drop it.

The feedback test should use real scene loads. A local helper reloads scene 0 and builds the menu. It sets the popup tween's `to` to 2 and disables the tween so only PlayForward drives it. After running 1.1 seconds, it reports whether Buttons is hidden and the scale reached 2. The test should then pin down the whole cycle. The first two starts do not ask and the third does. Not Now restores the buttons, brings the scale back to 1 and resets the counter to 0. The counting restarts and the third start asks again. Rate and More Games each log their store URL and analytics event once. After rating, the popup closes and the next three starts do not ask.